When someone opens the site root, they should be sent straight to an application's overview if exactly one application is available to them, and otherwise to the all-applications list. Today that decision always counts the applications of one fixed user account, not the person actually making the request. So users can be sent to the wrong place. The redirect should depend on what the current user is allowed to view.

GetRedirectUrl currently calls StoredProcs.Applications_GetApplications with UserId: 2 and checks whether exactly one row comes back. That user id is a hard-coded constant, so the count reflects whatever that one account can see. A user with access to a single application can land on the all-applications list. A user who sees more or fewer applications can be sent to an overview for an application that is not their only one. The fix is to base the count on the requesting user.

I fetch every application by passing null as the user id. Then I keep only the rows where WebUserContext.CanPerformTask(BuildMasterSecuredTask.ApplicationView, applicationId) is true. That uses the same permission check as the rest of the web layer, and I don't have to look up and pass the current user's id into the stored procedure. I still need to confirm that null means "all applications" to that procedure. Zero visible applications, or two or more, still fall through to AllApplications. Tests should cover those cases, plus one visible application out of several, which must go to that application's overview.